Each test class that needs a running match has its own private Start helper. Every copy boots the match with player 0, runs one frame, and then looks up whichever component that class cares about. The copies in the sound, city score and player tests are nearly identical. A change to how a match is started then has to be made in several places and can drift between them. The test harness should offer one shared way to start a match, and all of these classes should use it.

SoundTests has a static Start that calls Game.Boot(Game.Match, 0), then Game.Frames(1), then returns Game.Find<SFX>(). CityScoreTests has the same helper returning CityRoot. PlayerTests has it too, but it returns Game.Player(0). The only real difference between the copies is which object comes back. So I'll put one generic StartMatch<T> on the Game harness, constrained to Object, that boots the match, runs one frame and returns Find<T>(). That keeps the boot sequence in one place. It also leaves callers free to choose the type, which a fixed return type could not do.

In SoundTests I'll drop the helper. Call sites that ignore the result just call Game.StartMatch<SFX>(), and the PlaySpecificSFX test keeps the returned instance. The Source lookup stays as it is. CityScoreTests changes the same way. In PlayerTests the switch from Game.Player(0) to Find<PlayerController>() is only equivalent if the match has a single PlayerController after boot, or if FindObjectOfType returns player 0. That probably holds, but it needs a check. This is a refactor, so there are no new tests. The existing tests should still pass, which shows the SFX sources and city state are the same after one frame as before.